When the shared settings are updated with the All category, the check for whether anything changed ignores the measurement setup (reference voltage). A changed reference voltage therefore goes unreported. All should cover every category it stands for, the measurement setup included.

Right now the switch maps each single category to its own check: MainTimeOffset to HasChangesAfterUpdateTimeSetup, MainVoltageType to HasChangesAfterUpdateVoltageType, and MainMeasurementSetup to HasChangesAfterUpdateRefVoltage. But All only ORs the first two. The comment even says measurement setup is left out of All. So if only the reference voltage differs, an All update reports no change, even though asking for MainMeasurementSetup alone would report one.

The fix is to add HasChangesAfterUpdateRefVoltage to the All expression. I keep the non-short-circuit | rather than ||. That way every read still runs even when an earlier one finds a change, which matches how All already behaves and probably matters if each check refreshes cached state as it reads. The comment needs updating so it no longer says measurement setup is excluded.

A test should set a change only in the reference voltage and check that All returns true. It should also confirm all three reads are performed when the first one already reports a change. Callers that rely on All for change detection probably deserve a quick look too, since they will now see this extra change and may do an extra refresh.